The weapon array in FuzeController is named with the misspelling "weapones", and it shows up everywhere the controller touches its weapons: the target setter, Fire, and the CheckTarget coroutine. It makes the code harder to read and search. The field should be spelled correctly, and behaviour must not change. This is part of a wider naming cleanup, which also gives unclear names in the camera script clearer ones.

FuzeController keeps a private Weapon[] that Awake fills from GetComponentsInChildren<Weapon>(). The target setter pushes the new target to every live weapon in it. Fire cycles currfuze through it: it returns if the array is empty, wraps the index to 0 once it reaches or passes the array length, and re-collects the children when the slot at currfuze is null. It loops until it finds a non-null weapon, then fires it and advances the index. CheckTarget iterates the array with an empty body and then restarts itself. The only problem is the name "weapones", so this is a pure rename to "weapons".

The field is private and has no attribute on it, so outside code shouldn't reference it. I'll still search the project for "weapones" in case anything does. Whether Unity serialized data on the component depends on it needs a look too, though a private unserialized field should probably not matter. Every use has to change together: the declaration, the assignment in Awake, the foreach in the setter, the empty check, bounds check, null check, re-collect and Fire call in Fire, and the foreach in CheckTarget. I'm not touching logic, including the empty loop in CheckTarget. A check should confirm that the script compiles and that firing still cycles through the weapons and skips destroyed ones as before.